A host test for a video workout with SmartAdjust and ActivePulse flagged on a treadmill is sensitive to the user's stored Training Mode setting. An earlier followed ride in the same fake backend can leave it turned on. The test should always start from the seeded state, with Training Mode off, so it gives the same result no matter what ran before it.

The test writes a flags file that enables SmartAdjustDevices and ActivePulseDevices for the treadmill. It then starts a HostSession against the fake API and drives the dashboard into StartWorkout for w-video-1. What the pre-workout screens show probably depends on the account's smart_adjust setting under the user's settings. The comment I'm adding notes that a followed ride turns that setting on through FollowMessageViewModel. The store is shared across tests, so an earlier test can leave u1 with smart_adjust set, and this test then sees a different flow.

Before the host starts, I'll reset the state inside the test. I take api.Store.Gate and remove smart_adjust from u1's settings JsonObject. That puts it back to the seeded default of not present. I'd rather do this than reorder tests or reseed the whole store, because it is local and cheap. The null-conditional cast covers the case where settings is missing. The test should pin down that the flow runs the same way when Training Mode starts off.